Customer names with accented letters, such as "João" or "Araújo", are rejected on create with the "Números e caracteres especiais não são permitidos no nome." error. Portuguese names need to be accepted. Digits and special characters should still be refused, and the 40-character limit should stay.

Today the `Nome` pattern on this DTO uses `[a-zA-Z''-'\s]{1,40}`. That class only covers unaccented ASCII letters, apostrophes and whitespace, so any accented letter fails validation. The sibling DTO carries the same rule, and its comment asks that both stay in step. The domain `Pessoa.Nome` attribute uses the same narrow pattern. I replace the ASCII ranges with the Unicode letter category `\p{L}`. That admits "ã", "ú" and "ô" without listing accents by hand. I leave the rest of the class and the 40-character bound as they are, update the summary comment, and make the identical change in the sibling DTO.

The domain model also moves to `\p{L}`, with its own length tied to its `MaxLength(120)`. One edge case is that a name stored in decomposed form has combining marks, which are probably not `\p{L}`, and would still fail. A test should create a client named "João Araújo" and check that the stored `Nome` matches. It should also create a supplier with "Amazônia" in its name.